The teacher setting to favor students when rounding currently resolves to the StudentFavoring and NormalRounding values of RoundingBehavior. It should resolve to RealPreferBetterGrade when enabled and Real otherwise, so grades follow the intended rounding modes. The doc comment should match.

GetRoundingBehavior reads the stored bool FavorStudentsWhenRounding. It returns RoundingBehavior.StudentFavoring when the bool is true and RoundingBehavior.NormalRounding when it is false or unset, and its summary promises that no other enum value can come out. The ask is for this mapping to produce RealPreferBetterGrade and Real instead. Both must already exist on RoundingBehavior, because no other code file changes alongside this one.

I am keeping the bool and the two-branch shape and only swapping the returned values. Adding a stored enum or a third option would mean a settings migration that nothing here asks for. The summary must change with the code, since it names the returned values. Callers that switch on StudentFavoring or NormalRounding still need a look, because they will no longer receive those values from this method. A test should pin true to RealPreferBetterGrade and false or default to Real.